A project report run without a report name drops some characteristic columns and shows no order item characteristics. If a project has characteristics stored in CHAR_10 and CHAR_1, only one of them appears. Characteristics that belong to order items through their order type never appear at all, and that path can fail before it builds its query. The report should list every mapped project characteristic, including fields whose names are prefixes of other field names, together with the order item characteristics. Users depend on this report to see all the values they have configured.

In the no-report-name path, the code gathers characteristic field names into comma-terminated lists: sProjCn and sProjCc for projects, and sOrdCn and sOrdCc for order items. Before appending a name it checks for duplicates with a plain substring test, sProjCn.Contains(FIELD_NAME). When CHAR_10 is added first, the list is "CHAR_10,", and CHAR_1 is found inside it, so CHAR_1 is never selected. The same fault sits in all four lists. I will keep the string-based approach and make the match exact on field boundaries. I prefix the list with a comma and search for ",NAME,". The list always ends with a comma, so this matches whole entries only. A List or HashSet would be cleaner, but the lists go straight into SQL text further down. Changing their type would spread the edit beyond these guards.

Order item characteristics are looked up with Select("OBJ_TYPE_ID in(...) AND OBJ_TYPE=500"). Order type class links are stored with OBJ_TYPE 33, so this filter matches no rows and sOrdCn and sOrdCc stay empty. I change the filter to 33. It is worth checking whether 500 appears anywhere else as the order type object kind.

When the order lists are non-empty, the code writes strArrSqlPdx[0] and presumably [1]. This branch was probably never reached before, so nothing guaranteed the array was allocated with two slots at that point. I allocate a new two-element array right before filling it. I still need to check how strArrSqlPdx is declared and used later, so that replacing it here does not discard anything an earlier branch put there.

The test should cover both faults together. One project carries CHAR_10 = North and CHAR_1 = Z9, which catches the prefix collision when CHAR_10 is added first. One order item, with an order type linked at OBJ_TYPE 33, carries CHAR_2 = Plant A. The test runs ShowReport with -1 for a native "Projects" report and captures the search results form. It asserts that the cells contain North, Z9 and Plant A, which proves both project fields and the order item field come through the query and into the grid.